Clipping a segment to a facet triangle goes wrong when the segment runs along, or nearly along, a triangle edge. It can be dropped, or stretched past the triangle. Boolean cut segments then stop matching across neighbouring facets. A segment lying on an edge within tolerance should be kept, and clipped ends should sit on the edges.

For each edge, the loop builds the inward normal in the face plane. It measures `start`, the inward distance from p to the edge with `tol` added, and `change`, the inward rate along pq. The segment counts as parallel only when `change` is exactly zero. A segment that is almost parallel, off only by rounding, falls into the dividing branches instead. There a tiny `change` gives extreme or sign-unstable parameters. Because `tol` sits inside `start`, the clip point moves outward by about tol/change along the segment, which is large for shallow angles.

My plan is to keep `start` as the true signed distance. The parallel case then becomes "|change| no more than 1E-12 times |pq|", so the threshold scales with segment length. In that case the segment is rejected only when `start < -tol`. The crossing branches then use `start` without the padding. I still need to check whether they need any allowance of their own. This likely matters for the new merging of collinear segments, which expects clean endpoints.

Tests should cover:
- a segment along an edge perturbed by rounding, which is kept;
- a parallel segment just inside tol, which is kept, and one beyond tol, which is rejected;
- a crossing segment, whose ends land on the edges.